The sign-provider integration queries still filter on the old status vocabulary: approval-flow statuses Revision/Wait, approval place ContractApproval, attachment status Integrated with source Generated, and contract statuses Active/RecalledByAmendment and Revision. The project is moving to a single status model, so these queries need to use it. Approval flows should be picked up while pending, whether it is their own turn or an earlier sequence's. Attachments should count when they are sent drafts. Contracts should qualify only when Active, or pending approval for the cross-contract list. Otherwise documents are never sent to the sign provider, or the wrong ones are.

The repository builds three queries with the TableQuery, Join and QueryParam helpers. GetApprovalFlowsToSignProvider joins flows to their pattern sequence. It keeps rows where UseSignProvider is true and the flow's PlaceId is ApprovalPlaceEnum.ContractApproval. It also requires the StatusId to be Revision or Wait, inside a separate WhereCollection. GetIntegrationApprovals and GetIntegrationApprovalsByActiveContracts both select contract document attachments whose Status is Integrated and Source is Generated, for a given provider type. The first narrows to one contract in Active or RecalledByAmendment status. The second covers all contracts in Revision status.

The cause is the move to one status vocabulary. The other repositories in this effort already show the pattern: down payments now filter on ContractStatusEnum.PaymentProvisioned and PreInvoiceStatusEnum instead of their own enums. The members this file uses probably no longer exist or no longer mean the same thing. So the filters either stop compiling or match nothing. I map each one to its counterpart. Flow statuses become Pending and PengingSeq, which are the flow's own turn and a lower sequence's turn. PengingSeq is the member's name as it stands, odd as it looks, and I use it as is. The place becomes ApprovalPlaceEnum.Contract. The attachment filter becomes Sent with source DraftDocument. The contract filter becomes Active alone in one query and PendingApproval in the other.

RecalledByAmendment has no counterpart in the new model, so the per-contract query keeps only Active. I thought about keeping the single condition as a plain Where entry. I keep it wrapped in its own WhereCollection instead, so it has the same shape as the other status filters and the query builder treats it the same way. The Or relationship disappears because only one condition is left. The flow-status filter still needs the grouping. Without it, the Or between Pending and PengingSeq would be or-ed against UseSignProvider and PlaceId. Then flows from other places, or flows without a sign provider, would leak in. That grouping stays exactly as it is, and only the values change.

Edge cases: a contract previously recalled by amendment no longer shows its sent attachments through GetIntegrationApprovals. Whatever called it for that case probably needs a look. GetIntegrationApprovalsByActiveContracts filters on PendingApproval despite its name. I update its summary so it describes what it actually selects. I also need to check that the mapping Integrated→Sent and Generated→DraftDocument matches what the code that writes attachments now stores. If the writer sets a different status, this query will silently return nothing.

Beyond this file, the other repositories are moving to the same model, such as the down payments one with its ContractStatusEnum.PaymentProvisioned filters. The callers of these three methods should be checked against the new meanings. The comments and summaries here also need rewording so they no longer mention Revision, Wait or RecalledByAmendment.

A test should pin down several cases. GetApprovalFlowsToSignProvider returns flows in Pending and in PengingSeq. It excludes flows in any other status. It also excludes a Pending flow whose place is not Contract or whose sequence has UseSignProvider false, which proves the Or stays grouped. For GetIntegrationApprovals, only Sent, DraftDocument attachments of the requested contract and provider type come back, and only when the contract is Active. A contract in any other status yields an empty list. For the cross-contract method, only PendingApproval contracts contribute attachments.